The data-layer source files in the WeltaRia.Data area carry many using directives for namespaces they never reference, such as the CommonLibrary Configuration, Exceptions, LocalConfiguration and WindowConfiguration namespaces. These stale imports clutter the headers, obscure real dependencies and keep old couplings looking alive. I want the headers trimmed to the namespaces each file actually uses, with no change in behaviour.

This file imports several ZALDETIA.CommonLibrary sub-namespaces: Configuration, Configuration.Attributes, Exceptions, LocalConfiguration, ParadigmConfiguration.Attributes and WindowConfiguration. As far as I can tell none of their types are referenced in the body. I plan to keep ZALDETIA.CommonLibrary itself, Preferences, Security, WeltaRia, WeltaRia.Data and the System and Microsoft.Win32 imports, because those are probably the ones doing real work here. I'm only removing imports, not touching project references, because a reference may still be needed elsewhere. That needs a separate look.

The risk is a type that resolves only through one of the dropped namespaces, like an attribute or an extension method, which would stop compiling. Two unqualified types with the same name could also silently resolve differently. So the check is a clean build of this project with no new ambiguity errors, and the existing tests still passing. The same cleanup is being applied to the sibling files in the data layer, and each one needs the same build check.